The shared definitions library is not complete enough to describe clients, staff, offices and CPM data. `AdressTyp` has no values at all, so an address cannot say whether it is private, business, a delivery address and so on. Many other kinds of value the data-source interfaces need are also missing: contact channel, gender, tax kind, client kind, legal form, financial-statement type, deadline period, CPM help pages, and which product the library serves. Please add these value sets so the interfaces can use them and every product maps them the same way.

Today the enums file has an empty `AdressTyp`. Anything typed with it can hold no named value, and the default zero has no name. The file's other enums, such as the one ending in `keins`, `aktiv`, `inaktiv`, stay as they are. The interface work going in alongside this needs many types that do not exist yet. The data-source interface gains `GetMandant(uint, MandantLoadContext)` and a `SourceType` property. `IMitarbeiter` exposes a `Geschlecht`. `CPMBusinessUnit` carries a `Rechtsform`. `ICpmFiscalYear` uses `JahresabschlussTyp` and `CpmPeriode`, and `IGlobalDataFactory` keys a dictionary by `CpmHelpUrlTypes`. Until these enums exist, none of that compiles. So the main need is to supply the vocabulary, not to change behaviour.

I am keeping everything in the one enums file and in `WeldeVia.Definitions.Enums`. The exception is `Implementierung`, which I put in a second namespace block for `WeldeVia.Definitions`. It describes the library and product itself rather than client data, so it sits with the root interfaces. The interface file still imports the Enums namespace for `MandantLoadContext`, so both namespaces have to be reachable from there.

Some concepts go by two names depending on the product: `PrivatAdresse` for `Privat`, `Geschaeftsadresse` for `Geschaeftlich`, `Homepage` for `Webseite`, and `Unternehmen` for `JuristischePerson`. I could invent a separate mapping layer, but aliases are simpler. Each alias shares its target's numeric value, so code written against either name compares equal. The catch is that a switch cannot list both names as separate cases, because that gives duplicate case labels. `ToString` and `Enum.GetName` on an aliased value return only one of the names, so nothing should depend on which one comes back. `Enum.GetValues` also yields the shared value more than once, so anything that builds a list from it, like a combo box, needs care.

All other values except `EhepartnerIndirect` are implicit and follow declaration order. That order becomes the contract, which matters for `Rechtsform` with its long list. If any of these values end up persisted or mapped to CPM or proto3 numbers, later entries must be appended, never inserted. Where I could, I made the first member a neutral default: `Unbekannt`, `Undefiniert`, `Unbestimmt`. That way an unset field reads as "unknown" rather than as a real category. `KontaktInterfaceOptions` starts `EhepartnerIndirect` at 1, so the default zero simply means no extra option.

The summary on `KontaktType` has a cref to `IMandantenDaten.GetKontaktInterface(KontaktType)`. I still need to check that this member exists or is added, otherwise the doc build will warn. Every implementation of the data-source interface in the various products will also need the new members, and the enum values need mapping on their side. That mapping probably lives in code I should look through, rather than assume it already handles the new values.

A test should pin the aliases: `Privat == PrivatAdresse`, `Geschaeftlich == Geschaeftsadresse`, `Homepage == Webseite`, and `Unternehmen == JuristischePerson`. It should assert that `default` of `Rechtsform`, `Steuerart`, `JahresabschlussTyp` and `CpmPeriode` is the "unknown" member, and that `EhepartnerIndirect` equals 1. A few numeric values of `Rechtsform` and `Implementierung` are worth fixing explicitly too, so an accidental reorder shows up as a failure.